Saving the report designer options fails when no paper is selected in the paper combo box, for example when the paper list is empty or nothing is chosen. Saving should still go through, and the current default paper should stay unchanged.

When the options are applied, the method copies each control's value into ReportGlobal.ReportEnvironment. For the paper, it indexes Papers with comboBox_Paper.SelectedIndex, relying on the combo having been filled in the same order that LoadPapers used. If nothing is selected, SelectedIndex is -1, and indexing Papers with -1 probably throws. The remaining settings, PreviewProgress and PrintProgress, are assigned after that line, so they never get saved either.

The smallest fix is to assign DefaultPaper only when SelectedIndex is 0 or greater, and otherwise leave the existing default paper alone. The alternative is to fall back to Papers[0], but that silently changes the user's paper and fails on an empty list. An index past the end of Papers would mean the combo and the list are out of sync, which is a separate issue I'm not dealing with here. A test should apply the options with no selection and check that no exception is thrown, DefaultPaper is unchanged, and both progress flags are still stored.